When a live stream stops with an error, the reason the app reports is usually ffmpeg's progress chatter or startup banner rather than the actual failure. The streaming process's error output should show only real errors, so users can tell why their stream dropped.

StartStreaming launches ffmpeg with the screen input and x264 flags, then keeps a small tail queue of the last three stderr lines from ErrorDataReceived. The tail is probably what gets shown when the stream ends badly. ffmpeg writes its banner, stream info and a steady stream of progress stats to stderr by default. A three-line window therefore fills with "frame=… fps=…" updates, and the useful error line, such as a refused connection or a bad ingest URL, gets pushed out or never stands alone.

I'd rather quiet ffmpeg at the source than filter lines in the handler by guessing their format. Adding -nostats and -v error as global options, placed before the input arguments from ReplayBuffer.ScreenInput, leaves only error-level messages in stderr, and the tail logic stays as it is. Warnings are lost, which seems fine here. It may be worth checking whether other long-running ffmpeg calls have the same problem. A test should start streaming to an ingest URL that cannot be reached and check that the reported tail holds ffmpeg's error text, not progress lines.